The database-backed tests in ZvitShared.Tests each repeat the same setup: they create a temporary data folder, load the IFaces config, point app_data at the folder, connect to the first configured connection, and delete the folder afterwards. Most of them also insert an organisation and its user into ORG and USERS by hand to get a Ctx. The partner test for J20/J21 is one of these. This copying makes new tests verbose and lets them drift apart. The tests should share one common setup, and the partner test should get its buyer organisation from it.

PartnerTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, loads CurrentConfig from AppConfig.IFacesConfigFile, sets DMFEnvironment.CurrEnvironment["app_data"] to that folder and connects IStartupConnect to its first connection. Dispose deletes the folder. The test body then builds a SQLKeeper on the configured connection. It takes the next ORG and USERS ids, inserts a 'Buyer' org with a random eight-digit EDRPOU and an 'operator' user, and calls CtxDetached.GetInstance. RefBookTests, AccessTests and ETtnTests carry almost the same setup, so this is clearly duplication.

I'm moving that setup into an abstract DatabaseTest base class. It exposes the folder as Dir and the SQLKeeper as Db, and its Dispose is virtual so that AccessTests can still reset the subsystem cache before the folder goes away. The org-and-user insert becomes a helper, AddOrg(name, edrpou = null), which returns the Ctx. I'm not making the inserted rows part of the fixture, because each test names its own organisation and some may need a fixed EDRPOU. Once PartnerTests derives from the base, it loses its constructor, its Dispose, the _Dir field and the System, System.IO, DMF.Config and SQLKeeper usings. System.Linq stays because the test calls Single().

There is one small consequence. The local org variable disappears, so the lookup through ObjHelper.GetPartner.GetPartnerInfo has to use ctx.FirmCode. Since the Ctx is created from that same org code, this should be the same value. The helper keeps the random EDRPOU and passes the name as a parameter instead of a literal, so 'Buyer' still lands in ORG.NAME.

The rest of the test must stay exactly as it is. CheckUpdatePartner is called twice for the same sender, the second time with an IPN and VAT code. Exactly one partner with EDRPOU 12345678 must then exist, named "Seller" and carrying "123456789012" and "100200300". If that assertion still holds after the refactor, it shows that the shared setup produces an equivalent context.